The test for exporting without a merge builds its match result by hand, appending the main-only rows into the matched list. That is not output the matcher can produce, so the test proves little about real exports. It should use a genuine match result. It should still check that leading-zero codes export as text and plain numbers as numbers.

Right now the test runs `TableMatcher.RunAll` on `Main` against `Secondary` with a `MatchOptions` whose `MainUsed` and `SecondaryUsed` are all false. It then copies `result.OnlyMain` into `result.Matches` so the merged sheet has rows to write. That mutation makes a result the matcher would never return. The test also asserts that the second worksheet shows "Нет данных", which has nothing to do with the fallback or cell typing the test name describes.

I'll match `Main` against itself with the `ByCode` options, which are probably defined elsewhere in the class. Every row then pairs with itself through the real code path. I'll pass `Main` as both tables to `ExcelExporter.ExportAll`. I need to confirm `Main` has no duplicate codes, since a self-match would then create extra pairs and shift the rows. The assertions stay on the first sheet: cell (2,1) is text "0123" and cell (3,1) is a number. I'm dropping the "Нет данных" check on the second sheet, because with a self-match its contents depend on other export behaviour, not what this test covers.